There is no way to see why a computer-run party does what it does. Add an AI inspector that shows each party's current task, its reason, the task it left, the other options it weighed with their scores, and how often it flips back and forth between tasks.

Today a party's order holds its movement state plus a free-text OrderReason and a ThreatId. That reason is lost once the order is cleared, and nothing records the options that were weighed or the previous task. The decision code already builds AiOption entries with Task, Score and Detail, so the data exists briefly and is then thrown away. I want a small per-party record holding Task, Reason, PreviousTask, an OscillationCount and a list of (Task, Score) alternatives. It hangs off Party as a NonSerialized field, so saves stay unchanged and a loaded party starts with no record.

I am also renaming OrderReason to Reason to match the new record. SetMoveOrder, ClearOrder and the "Carry on" option need updating, and the other uses still need a check. One catch: NonSerialized field initializers probably don't run during deserialization, so the inspector should guard against a null Ai, or I should reinitialise it on load. A test should check that returning to the previous task bumps OscillationCount and that the record is not saved.